When an MTKalLAB calibration is cancelled on its linearity page and then a second MTKalLAB is started in the same session, the second run does not open at the first range's first page. It should start fresh, at range 1 with 3 reps, just as the first run did.

The static reset routine that runs between procedures clears various leftover state, such as the Sweden uncertainty lists, Core.Utils._decisionScreenPassed and the NATA header. It does not touch the StateMachine's paging fields (_pageNumber, _range, the points and reps counters per range) or Core.Utils's per-range AF/AL "pages set" flags. After a cancel partway through linearity, those values probably survive into the next launch, so the state machine resumes on a later page or range instead of the beginning. I'll reset page number and range to -1, all points and reps counters to 0, and the six range page-set flags to false in that same routine. Whether -1 is the right initial value for _pageNumber and _range needs a check against how StateMachine starts.

The test runs the MTKalLAB flow twice: balance, four OK dialogs, then on the linearity form it reads the ddlReps text and cancels. Both runs should show "3", the first page of range 1.